The event backing fields of the AxipropsapiCtrl wrapper have one- and two-letter names (a, b, … z, aa, ab). Nothing in those names ties a field to its event, and the letters skip some values and are not in order. For example, OnSearchExCB is stored in t, OnFtpStatusCB in s and OnSearchCB in r. Anyone reading or changing the add/remove accessors or the Raise methods has to look up the mapping each time, and a wrong letter quietly wires an event to the wrong handlers. Each field should say which event's handlers it holds, with no change in behaviour.

Today the class declares one private delegate field per COM event, with names like a, b, c, d, f and g. The public event accessors add to and remove from these fields. The RaiseOnOn… methods check each field for null and invoke it with the sender and event arguments unchanged. The doc comment above the fields has to point out "OnSearchExCB (t)" by hand, which shows the names carry no meaning. It is unclear why these letters were chosen. The sequence skips e, x and y, and runs t, s, r in that order. Nothing in the names helps a reader.

The real risk is a mismatch. The same field appears in three places: the declaration, the event accessor in a partial class file, and the Raise method. If one of those uses the wrong letter, it still compiles whenever the delegate types happen to match. The three plain System.EventHandler fields, h, t and r, are the easiest to swap, because any of them can take any of the others' handlers. I want each field named after its event so a wrong pairing stands out when read.

I am renaming the fields and changing nothing else. The pattern is the event name plus "Handlers", for example onErrorHandlers, onImageRefreshHandlers, onSearchExCBHandlers and onMP4DownloadStatusHandlers. For the mouse events I follow the public event names MouseMoveEvent, MouseDownEvent, MouseUpEvent and MouseWheelEvent, giving mouseMoveEventHandlers and the like. DblClick becomes dblClickHandlers. I am not switching to field-like events or to the base class's event list, although either would drop the hand-written accessors. Field-like events produce different add/remove code than the plain += and -= used now. The MouseDownEvent region's comment explicitly describes the current non-atomic behaviour, so that switch would be a behaviour change and does not belong in a rename. The types and the declaration order stay the same.

Every reference has to move with the fields. That means the event accessors in the partial class files and every RaiseOnOn… method. The doc comment over the fields no longer needs the "(t)" hint. Comments that name fields by letter need rewriting too. The MouseDownEvent and MouseUpEvent summaries mention n and o. The remove comment there still says "leaves n unchanged", so that one needs a look. The fields are private, so callers outside the class should not be affected. Still, I should search the project for any reflection or string lookup by field name before assuming that.

The main thing to get right is the letter-to-event mapping. I have to read it off the existing accessors, not the alphabet, especially for t → OnSearchExCB, s → OnFtpStatusCB and r → OnSearchCB. I also need to keep z, aa and ab bound to OnDetectAlteration, OnRecStreamStatus and OnMP4DownloadStatus. Because h, t and r share a type, the compiler will not catch a mix-up among them. Nor will it catch one among any fields whose delegate types are equal. A successful build is therefore necessary but not enough.

A test should subscribe a distinct handler to every public event and call the matching RaiseOnOn… method. It should then assert that only that handler ran, with the sender and event argument passed through. That pins down the one-to-one wiring, above all for OnImageRefresh, OnSearchExCB and OnSearchCB. It should also check that removing a handler stops it from firing. Finally, it should check that raising with no subscribers does nothing, which keeps the null check unchanged.